When a run command has a timeout, its output is never captured and the process keeps running past the limit. Commands that write a lot to stdout or stderr can also hang. A timed-out process should be stopped and its output still recorded.

Right now, after `process.Start()`, a positive `TimeoutSeconds` makes the code call `WaitForExit(TimeoutSeconds*1000)` and return straight away. It ignores whether the wait succeeded, so a process that overruns keeps running and no output is ever stored. Otherwise, stdout is read with a blocking `ReadToEnd` only after the process has exited, and stderr is never read. A child that fills either pipe buffer blocks on its write and never exits, so the wait can deadlock.

I'll start asynchronous `ReadToEndAsync` on both streams as soon as the process starts, so the pipes drain while it runs. On timeout I'll check the result of `WaitForExit`. If it is false, I call `Kill(true)` so child processes go too, then wait for exit. The early return goes, and the timed-out path falls through to the usual output handling. Stderr is awaited even though it isn't stored, so that read finishes cleanly. With `UseShellExecute` the tasks are null, so I need to confirm that path never reaches the read. Tests should cover a process that runs past its timeout and is killed but still has partial output recorded, and a process with large stdout and stderr output that finishes without hanging.